The update test publishes files into updateTab through a private copy of BanBen.WFlieTodata's statements, because the 001 project did not build when the test was written. The two paths can drift apart: the test then checks Gengxinglei against how it thinks files are stored, not against how they really are. The 001 project now builds, so the test should publish through 001's own WFlieTodata. The test must still run unattended even though that method shows a confirmation message box, and it must go on writing the files into the throwaway test database.

The FaBu helper in UpdateTests copies WFlieTodata's statements by hand. It opens the file with a FileStream, sizes the buffer as Dim myByte(fsr.Length), and fills a DataRow through a SqlDataAdapter and SqlCommandBuilder on the test's connection string. The header comment says why: 001 did not build then. With that copy in place, the test checks the updater against a copy of the publisher. It does not check the publisher itself. If WFlieTodata's layout or byte handling ever changes, this test keeps passing while real updates break.

Now that 001 compiles, I want FaBu to call New 集团协同管控.BanBen().WFlieTodata and pass the file path, an empty file path column, "test" as the description, the program name 集团协同管控 and version 1.2. I could keep the copy and just resync it. That brings back the same drift risk, so I'm dropping it. FaBu then only needs the local path. Program name and version can be fixed inside it, since every call in the test uses the same pair.

WFlieTodata does not take a connection. It probably works through gl.Module1.Conn, so before publishing the test closes that connection and points its ConnectionString at db.ConnectionString. I'll confirm Conn is the connection it actually uses. The method also probably reads gl.Module1.G_MeTime for the timestamp column. START sets that value in the real program, so the test has to set it to Now, or the row gets an empty date. I still need to check which other module globals WFlieTodata reads.

WFlieTodata ends with a "增加成功！" message box, and that would block a headless test. My fix is a 50 ms WinForms Timer that, on each tick, closes any open form whose type name contains "MessageBox". I dispose the timer after the call returns. Whether the dialog really shows up in Application.OpenForms depends on how the box is built. If it is the native MessageBox.Show, it probably won't appear there, and I'll have to look at that. The timer also needs a message loop to fire, and the modal box supplies one. The test project needs a reference to 001 and access to System.Windows.Forms.

The assertions stay as they are. The big random a.dll and the Chinese-named 说明.txt must both come back from Gengxinglei byte for byte, next to the program. The reason is that WFlieTodata's Dim myByte(fsr.Length) gives a buffer one byte longer than the file. The test should pin down what the updater writes given exactly what the real publisher stores, trailing byte included, rather than what a tidier copy would store.